The progress information manager no longer builds against the updated shared service and base libraries. The exception classification it uses and the long-form progress response state names are gone, and the base manager no longer exposes the lower-case session member it writes to. It should build again and behave as before. An update or close request with no valid ProgressInformationHandle must still return an error result and the matching response state to the session. SetSession must still store the session that later responses are sent through.

Today, when an update-progress or close-progress request arrives without a valid progressInformationHandle, the code sets a BrinoLinException with ExceptionClassification.Failure and the message "No valid ProgressInformationHandle." on the object. It then sends a ProgressInformationServiceObject back via ToFM with ProgressInformationUpdateProgressResponse or ProgressInformationCloseProgressResponse. SetSession writes this.session directly. The shared definitions have changed. The response states are now UpdateProgressResponse and CloseProgressResponse. The failure classification to use here is Error, so Failure probably has no direct replacement and I still need to confirm Error is its intended counterpart. The sibling managers are moving from the session and requestQueue members to the Session and RequestQueue properties.

I could add a local field or an alias to keep the old names. That would split the session storage, though, and ToFM in the base reads Session, so a private copy would leave it null. Assigning through this.Session keeps one source of truth and matches the other managers. Here the parameter is named sessionServiceObjectToFunctionalityManager, so the assignment clearly reaches the property. The message text and the control flow stay unchanged. Tests should pin down three things. First, an invalid handle on update or close gives an Error-classified result with that message and the matching new response state, sent through ToFM. Second, after SetSession, responses reach the supplied session. Third, valid handles still go to the consumer calls.